The Google Play social code, along with nearby provider code, is cluttered with throwaway temporaries. There are locals assigned only to be returned on the next line, a redundant cast of a string to String, and a Facebook URL read into a local that is never used. This noise should be cleaned up without changing any behaviour, so the code is easier to read and to maintain.

In this class, IsLoggedIn declares a bool set to false and returns it, so the getter always yields false. Each of the three JSON helpers builds a List<Recipient>, serialises it with JSONSerialiserAlternative.AsString<List<Recipient>>, casts the result to String, stores it in recipientListAsJSON and returns that local right away. The methods already return string, and the cast adds nothing, so probably AsString already returns a string. Still, I should confirm its return type, because if it returned object the cast would be needed. I'll have each helper return the call directly and have IsLoggedIn return false inline. GetRecipients_AsJSON keeps its Count > 0 guard and its string.Empty fallback as they are.

The same pattern shows up in the sibling class, whose getter copies m_isLoggedIn into a local before returning it. There is also a Facebook provider that reads FacebookSettings.LinkUrl into fullLinkUrl and never uses it. I'll tidy those too. Nothing here should change behaviour: IsLoggedIn stays false, and the JSON output stays identical. A test should pin down the serialised strings for self and for the recipient list, and check that an empty recipient list still gives string.Empty.